The end-to-end run through the first level has two problems. At the end of the level it enters the door's trigger a second time, after the step that already enters it to make the player's message appear, so that step is not played the way a player would play it. It also prints the saved progress (Continue, WorldMap, level medals, times) only after the next level has loaded, so the output cannot show what the game saved at the moment the player entered the door. I want each step in the script to be a single, explicit action, and saved values to be read before the next level loads.

Right now one helper, WalkThroughDoor, does three things. It notes Application.loadedLevelName, sends OnTriggerEnter to the trigger and then to the door, and runs frames until the loaded level name changes. Every caller gets all three. In the in-level part, the script first sends OnTriggerEnter to the trigger so it can print the player's guiText, and then calls WalkThroughDoor, which enters the trigger again. The PlayerPrefs lines for Continue, WorldMap, Level1-1, displayTime, displayTimeBest and Level1-2 are printed only after the level has already switched. Anything that runs while the next level loads could change those values before they are printed.

The cause is that entering and waiting are tied together. I'll split them. One small helper sends OnTriggerEnter to whichever object it gets, trigger or door. A separate helper captures the current level name and runs frames until it changes. The script then reads as the player's actions: enter the trigger, enter the door, print what was saved, then wait for the load. I considered a flag on WalkThroughDoor to skip the trigger, but that keeps the ordering problem around the print, so separate calls are cleaner. The splash step's hard-coded comparison against "LevelSplash" becomes the same generic wait, because the level captured at that point is the splash level anyway.

One thing I need to check is the timing. The wait helper now reads the level name after the door has been entered, not before. That only works if the door's load does not complete inside the SendMessage call. If it did, the captured name would already be the new level and the wait would never end. I expect the load to happen on a later frame, but the engine's LoadLevel handling still needs a look before I rely on it.

Other than this script, nothing needs to change. The run's output should show the saved values right after the door is entered, before any load. The in-level sequence should enter the trigger exactly once. The end screen and the following steps should still be reached as before.